The editor tests start the engine themselves. They use their own small Game subclass and call Engine.Init with the editor flag set. This copies the start-up that the shared test host already does for game tests, except that the shared host can only start the engine as a game. I want the shared host to be able to start the engine in editor mode too, so both kinds of test start the engine in one place.

Today EngineHost builds a Game and a GraphicsDeviceManager, ticks once so the device exists, and then calls Engine.Init with the editor flag hard-wired to false. It then points content at a temporary ContentRoot, and Dispose shuts the engine down. EditorTests keeps its own EditorHost subclass, ticks it, calls Engine.Init with true, and calls Engine.Shutdown in its own Dispose. The only real difference between the two is that boolean.

I'll add an optional isEditor parameter to the EngineHost constructor that defaults to false, and pass it straight to Engine.Init. Existing callers stay unchanged. I considered a separate editor host class, but it would just copy this constructor for the sake of one flag. I'll also update the summary so it mentions the editor case.

EditorTests then creates EngineHost(true), drops its nested class and constructor, and stops calling Engine.Shutdown, since the host's Dispose does that. EditorTests also gets a ContentRoot it does not need, which is harmless. Its own m_Temp folder stays. The editor tests should still pass, which shows that editor-mode start-up through the host behaves the same as before.